The exercise animation forms build their GIF paths by joining the application directory and the file name with a backslash. On platforms that only accept forward slashes, the Bitmap constructor cannot find the file, and the form fails to open. Image loading should work wherever the app runs, both on first open and when the view is switched.

Today Dumbbell_Leg_Curls builds each path as strAppDir plus a file name that begins with a backslash. This happens in the constructor for dumbbell_legcurls_on_sb.gif and in both branches of the viewcounter toggle, once for the on2 GIF and once for the original. The code's own comment says a missing file makes the constructor throw, so a separator the platform does not read as a directory break means the form never builds. The forward slash is generally accepted as a separator on Windows and on Unix-like systems, so swapping it in is the smallest fix. I considered Path.Combine, since the concatenation invites it. I'm keeping the plain concatenation for now so that all these forms stay consistent and the edit stays mechanical, but that is a fair follow-up.

The same pattern appears in Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Incline_Dumbbell_Bench_Press, Front_Dumbbell_Raises, Chins, Vertical_Leg_Raises and Leg_Raises, so I'm changing them together. Other forms probably need a look too. A test should confirm that each form constructs and can toggle views twice, with each GIF sitting beside the executable.